Each point mesh chunk builds its own Mesh at runtime, but nothing ever frees that Mesh. When a chunk's GameObject is destroyed, the mesh data stays in memory. Repeatedly loading and unloading point clouds therefore leaks memory. Meshes should be released together with their chunk.

Right now CreateMeshFilter builds a new Mesh from _pointMeshData, sets its colours, and assigns it to _meshFilter.sharedMesh. Then it tells PointCloudManager.Instance to expand its bounds using the renderer bounds. The component never keeps its own reference to that Mesh. Unity does not garbage-collect a runtime-created Mesh just because its GameObject is destroyed, and sharedMesh does not pass ownership. So every chunk that gets destroyed leaves its mesh behind.

I'll store the mesh in a private _mesh field when I assign it, and destroy it in OnDestroy if it isn't null. The null check covers a chunk that is destroyed before OnInstantiate or CreateMeshFilter has run. I could read _meshFilter.sharedMesh in OnDestroy instead. But something else could swap in a shared or asset mesh there, and I would then destroy a mesh this component didn't create. Holding my own reference keeps ownership clear. A test should destroy an instantiated chunk and check that its mesh becomes null after the frame.